The payload cipher class is named QuaneVikrithm_new, and the field that holds it is quaneVik_new. The name says nothing about what the class does: it wraps AES. Rename it so readers and maintainers can see what algorithm protects the payload, with no change in behaviour.

Right now this class holds a protected field, quaneVik_new, of type QuaneVikrithm_new. Both payload methods hand their buffer and its length to that field's SetOrGetPayload and then return 0. The class itself pulls in System.Security.Cryptography and defines a 128-bit algoBlockSize, so it is an AES wrapper under a name whose meaning is unclear. I am renaming the class to AESAlgorithm_new in its own file, moving that file as part of the rename. Here I rename the field to aes_new and update both call sites. I am not adding an alias or a subclass, because keeping the old name around would leave the confusion in place.

The field is protected, so derived classes may reference quaneVik_new by name. I still need to search the project for every use of that field and of the old type name, and update each one. The doc comment above the field still calls it a custom algorithm, and that wording probably needs a look. A test should check that SetOrGetPayload produces byte-for-byte the same output as before the rename, in both directions.